The project stops compiling because some type names resolve to more than one type. In the actions tool, RotateEntitiesAboutCenter and RotateEntitiesAboutCentroid are ambiguous. These rotate actions must install the intended Pattern.Actions types so the build succeeds and rotation keeps working as before.

The action registration in Quaneren.Presentation.Pattern.Tools.Actions installs a long run of actions by simple name, including RotateEntitiesAboutCenter and RotateEntitiesAboutCentroid. The compiler now sees more than one type with those names in scope, so the references are ambiguous. The intended classes are the ones in Quaneren.Presentation.Pattern.Actions. The same kind of clash shows up elsewhere in the project: CutEntities, CopyEntities, PasteEntities, Position, Layer and Geometry all need disambiguating, and some Point aliases move inside namespace blocks.

The other files solve this with using-aliases. Here I use the fully qualified names at the two call sites, which is just as valid and keeps the fix next to the only places that need it. I still need to check that CommitRotatedEntitiesAboutCenter, CommitRotatedEntitiesAboutCentroid and the other installed actions resolve cleanly. A build is the real test. After it passes, a quick check should confirm that both rotate commands are still registered and still behave as they did before.